The test scene has no working premium chest popup. The "ChestOpenPopup" prefab loads with none of the components the game attaches in its asset, so a test cannot open it and look at its chest icon and drop lines. The test scene should build that popup the way the asset holds it, with one drop line per drop type. Then tests can cover how it displays and how the chest is sold.

The scene setup already patches several loaded prefabs in place: the runic shower's particle system and audio source, and the enchant effect's init component. This works because Resources keeps the loaded prefab, so components added to it survive into every instance. The chest popup gets no such treatment. When UIScreenManager shows "ChestOpenPopup", there is probably no UIChestInfoPopup on it, and certainly no drop lines for SetIAPChestSize to update. I'll follow the same pattern in a separate builder called at the end of the setup. It loads "UI/ChestOpenPopup" and adds UIChestInfoPopup with its chestIcon as an Image on a "ChestIcon" child. It then adds one line for each ChestDrops.DropType value, placed on a child named "Drop" plus the type name. Each line gets an "Icon" child Image, a TextMeshProUGUI and an I2 Localize on its own object. I iterate Enum.GetValues rather than hand-listing types, so a new drop type gets a line without touching the scene code. I'm relying on the existing Child helper to find or create the named child; that is probably what it does, but it still needs a look.

A test should show the popup and set it to gold_premium. The Block line should read "80-200" and the Runic line should be inactive. With one runic short of GoldPremiumChestCost, BuyChest should be refused and nothing spent. With exactly the cost, the purchase should succeed, spend the balance to zero and add one to chestsOpened for gold_premium.